The gadget property panel keeps the old fields when a rebuilt field list looks the same. Today only control types and label texts are compared. So a different check box caption or a field bound to a different property (held in its Tag) is missed, and stale fields and handlers stay. Every XYZ field also gets the same tab index, so tabbing order is wrong.

When the panel is rebuilt, the code builds a fresh list of controls, cs. It compares that list back to front with xpPanel1.Controls, because the fields are added in reverse. If the counts match and every control type and every Label text matches, the existing controls and their Tags and handlers are kept, and the new list is discarded. A CheckBox whose text differs, or any field whose Tag points at a different target, counts as unchanged. The old controls stay wired to the wrong thing. I'll include CheckBox in the text comparison and also compare Tags.

I use object.Equals for the Tag comparison because Tags may be null or boxed values, so reference equality would give false mismatches. If Tags are freshly made objects without value equality, this will always report a change. That is harmless, just less reuse, but it's probably worth checking what gets stored there. Separately, each XYZControl is created with TabIndex 12. I'll give it tabi, the same index already used in its name. A test should rebuild with only a check box caption or a Tag changed and expect the panel to be replaced. Rebuilding with identical fields should still keep the existing controls.